The year-end closing form, the period lock form and many option and change-code forms call shared helpers by short names: the form setup helper that runs after InitializeComponent, and the Convert helpers from CYDETOR.Data. These short names depend on how names resolve from inside the CYDETOR.TelroNex namespaces. They can become ambiguous, or bind to the wrong thing, when similarly named namespaces or types are nearby. Every one of these forms should keep building and keep calling exactly the same helpers as today. Nothing the user sees should change.

Right now FormYearEndClosing calls FormUtils.AfterInitializeComponent(this) right after InitializeComponent. Its date and flag handling goes through Data.Convert: TextToBoolean on IsActive when pruning fiscal year rows, ToDateTime on ToDate for the year-end date, ToInt32 on parts of the stored GST start date, and ToDateTime on the GST processor scalar. The short name Data is found by C# walking outward from CYDETOR.TelroNex.Tools until it reaches CYDETOR.Data. FormUtils is found through whatever using directives the file has. If anything named Data shows up closer in, such as under CYDETOR.TelroNex, these calls bind to it or fail to compile. The same happens with FormUtils if a second one comes into scope. That probably explains the other namespace renames I am making nearby, for example moving the audit trail forms to AuditTrailInquiry.

I will write the full names at each call site: System.Windows.Forms.FormUtils.AfterInitializeComponent and CYDETOR.Data.Convert. I did think about a using alias at the top of each file, and about renaming whatever causes the clash. An alias spreads a new local name across fourteen files. A rename reaches into code I do not want to touch. Full qualification is plain, local to each call, and reads the same in every form. I am not using global::. Only a namespace or type named CYDETOR nested under CYDETOR.TelroNex could shadow the root, and I don't expect one. I should still check that.

The behaviour has to stay exactly the same. The fiscal rows are still sorted by FromDate, and the loop still stops at the first active row. The GST start date is still built from the yyyyMM part with the day forced to 1 and compared with <= against the year-end date. myYearEndDate still comes from ToDate. Only the way the names are spelled changes. The same edit has to go into FormPeriodLock, FormMoreObjectType, the option forms, the change-code and change-size forms, and the backup/restore form. I also need to search the project for any remaining bare Data.Convert or FormUtils.

The main check is that the whole solution compiles with no ambiguous-reference errors. A quick regression pass should confirm that year-end closing still finds the right fiscal year and still raises the GST prompt under the same conditions. It should also confirm that period lock still saves Lock as text.